In the V005 Ddpo validation, the row-level checks on the country tables are reported only as major warnings. These checks cover an invalid country code, a country with no income rows, the same country repeated in several rows, and an income type that is missing or shorter than 3 characters. The related Ddd form validations report the same rules at yet another severity. A return whose country rows are malformed in these ways should not be treated as merely suspicious. These checks should carry the same, highest severity in every form and version, so they are handled consistently and cannot be waved through.

This validator walks two country tables. The second is Att4.TableB.CountryList; the first comes before it. Each pass runs the same set of rules. Registers.IsCountryCodeValid checks the code against the form's VersionNumber and ApplicationType. An empty IncomeList raises an error. Rows are compared pairwise for a repeated CountryCode. Each income row's IncomeType is checked for null and for Length < 3. Every one of these calls AddPropertyError with ErrorType.MAJOR_WARNING, on CountryCode for the country rules and on IncomeType for the income rule. The Ddd validators (V001, V002, V004, V007) carry the same messages but use ErrorType.Error. So one family of rules has two different severities depending on the form, and neither is the strongest one.

These rules describe structurally broken data: an unknown country, a country with nothing under it, a duplicated country, or an income row with no usable type. Whatever consumes the results probably treats a major warning as something that can be acknowledged and passed. That is the wrong outcome here. The fix is to report all of them as ErrorType.Critical, in this file and in the Ddd validators, so the whole family agrees. I considered raising these to ErrorType.Error to match the Ddd forms. That would only remove the inconsistency and would not raise the severity to where these rules belong. Tying it to WarningForBackEndAndErrorForOther, which the V002 totals use, would make the outcome depend on the channel, and that is not wanted for row-level integrity rules. I still need to confirm that Critical exists in the ErrorType enum, or add it, and check how it is ordered relative to Error and MAJOR_WARNING.

Only the severity argument changes. The property names, the message texts and the conditions all stay as they are. That keeps translations, UI field binding and any message-based tests stable. Both table passes in this file need the same treatment. Leaving one at MAJOR_WARNING would just move the inconsistency inside the file.

The edge cases come from the conditions, which I am keeping, not from the severity. Null IncomeType and a too-short one still produce the identical message, each through its own branch. Length counts every character, so three spaces still pass; the comment says this openly, and I am not changing it here. The duplicate check compares pairs, so each row of a duplicate pair gets its own error, and a code used three times gives each row more than one. That multiplicity stays the same; each of those errors is now just Critical. An empty country with an invalid code still gets two separate errors on CountryCode.

Beyond this file, the other Ddd versions move from Error to Critical. The V002 comment that contrasts row errors with the total checks needs its wording updated to match. I also need to review whatever maps severities to blocking or display behaviour, because a new or rarely used Critical level may not be handled there yet. The other Ddpo versions probably deserve the same look.

Tests should feed each table a row with an invalid code, a country with no income rows, two rows sharing a code, and income rows with a null type and a two-character type. For each rule they should assert that the error lands on the expected property, with the unchanged message, at Critical severity. They should also assert that the number of duplicate errors per row is what it was before, and that a three-character IncomeType produces no error.